The altitude update timer can stop refreshing pressure altitude for good. If an update finishes immediately, the "update in flight" guard may never be released, and every later tick is skipped. Updates should keep running on each tick while still never overlapping.

In OnAltitudeUpdateTimerElapsed, the guard checks whether AltimeterUpdateTask is null. It then assigns AltimeterUpdateTask the result of UpdatePressureAltitude().ContinueWith(...), where the continuation sets it back to null. That continuation can run before the assignment happens. This is probably the case when UpdatePressureAltitude returns an already-completed or faulted task, for example from a cached or failing early path. The continuation clears the field first, and then the assignment stores the continuation task. The slot now holds a task that nobody will ever clear, so every later tick sees it as taken and skips the update.

The fix is to take the slot with the update task itself before attaching the continuation. Then the continuation's null write always comes after the store, even when it runs synchronously. The field then holds the update task rather than the continuation. That is fine for a null check, but other readers of AltimeterUpdateTask probably need a look. The null check and the write from timer threads are still not one atomic step across ticks. I am not redesigning that here. A test should make UpdatePressureAltitude return a completed task and check that the next tick runs another update.